The updater's step that should ask for a restart of newly updated components does nothing. When Internet Explorer is running in the user's session, the user should be asked to close it, and the update should wait until they respond. Otherwise the newly installed Internet Explorer extension does not take effect. Other code also needs to find the installed product by its upgrade code.

Right now AskRestartOfNewComponents has an empty body, so the updater never tells the user that Internet Explorer must be restarted. I plan to check IsProcessRunningOnCurrentSession("iexplore"). If it is running, I show CloseIeWindow modally with ShowDialog inside a using block, so the call blocks until the dialog closes and the form is then disposed. I log three things: that the prompt is shown, that it has closed, and, in the case where IE is absent, that no restart is needed. I am not killing IE the way CloseProcessCurrentUser could, because I don't want to throw away the user's browsing. The dialog still has to close when IE exits on its own. I need to check that CloseIeWindow watches for that; it probably works like CloseRunningApplication, which also times out after TimeToWaitForRestart.

The upgrade GUID currently lives as a local string inside the product-enumeration code. The new InstalledFeaturesHandler needs the same GUID, so I am promoting it to a public const UpgradeCode and having the existing loop use it. The test should pin down two things. The prompt thread stays blocked while the dialog shows the IE-extension message. It returns once either the button is clicked or the fake iexplore process is killed.